ConstructionTasksPage sets itself up in more than one part of its partial class. Each part has its own constructor that registers an empty activation block and loads the XAML. The page should be set up in exactly one place, so it builds cleanly and loads its markup once.

In this part of the partial ConstructionTasksPage, the constructor only registers an empty WhenActivated block and calls AvaloniaXamlLoader.Load(this). Another part of the same class has a nearly identical constructor with the same empty activation and load. Two parameterless constructors across partial parts cannot coexist. Even if only one compiled, keeping two copies invites loading the markup twice. I am removing both copies, so the page's construction has to live in one place. That is probably another part of the class or generated code, and I still need to confirm that a single constructor that loads the XAML exists afterwards. The CytaVex.Apps.Controls.Controls import is probably unused in this part now, so it goes too.

I am not keeping an empty activation block here. Its body does nothing, though calling WhenActivated is what hooks the view into ReactiveUI activation, as its comment says. I need to check that nothing depends on that wiring. A test should construct the page and check three things: its content loads once, the view model binds, and the code-built phase cards still resolve commands through PageCommandPath.